When an importer of record is added to a meter, saving does not keep it properly. The new row's meter number and country name come back missing or wrong after the save. New importers of record should save and read back with their company and country intact.

When a new IOR is inserted, the code builds a fresh DataRow from the first table of the dataset. It fills MeterNbrNew, IORFacilityID, ImporterID, Company, LastModified, CountryDisplay, CommodityPurpose and other fields, then adds the row as Added so the later save treats it as new. The save path, however, reads the meter number from the MeterNbr column and the country name from CountryDisplayName. A newly built row never fills either of those, so the save probably writes nulls there or misses the record entirely. Rows loaded from the database probably have both columns populated already, which would explain why only new rows fail.

The smallest fix is to fill MeterNbr and CountryDisplayName on the new row. I copy them from ior.MeterNbr and ior.CountryDisplay, while MeterNbrNew and CountryDisplay keep their current values. I still need to check that the save code does not rely on MeterNbr being empty to recognise new rows, since that would change its behaviour. A test should insert an IOR for a meter and run updateAllIOR. It should then read the IOR back through getIORDetail on the applied data and assert that Company and CountryDisplay survive the round trip.